The application layer needs to pick and read back a preset by number, both for headset output and for the microphone. Today the Waves communication class can only set and get output modes through the 3D audio preset calls, and it has no way at all to choose the chat voice's sound base (signature sound, clarity, loud, quiet). Callers should be able to pass a preset id for output or for mic, have it applied, and later get the active id back. Without this, the UI's preset controls cannot drive the device or show its current state.

The class already talks to Waves through sub-presets: the existing setters run WavesApiInstance.SetSubPreset(subtype, 1L) on a Task.Run, and Get3DAudioPreset reads sub-presets back and falls back to the first one when none is active. What is missing is a mapping from a plain preset id to a sub-preset, for two groups. For output, the group is the Nx modes Game, Movie and Music, in the same order as Waves3DAudioPreset. For the mic, it is the chat stream's sound bases. The endpoint aliases that change alongside map mic to Chat, so addressing the chat stream as the mic fits.

I will keep one static uint array per group, so a preset id is simply an index. Output preset 1 becomes SUBTYPE_NX_MOVIE, for example. This avoids a switch per group and lets one private helper, GetActivePreset, serve both getters. Reusing Set3DAudioPreset does not work for the mic, because no enum covers the chat sound bases. An index table also keeps the two groups symmetric.

Setting writes 1 for the chosen sub-preset only. I rely on Waves switching the others in the group off, and I state that in the doc comment. An id outside the array is not range-checked, so it throws IndexOutOfRangeException. I document that rather than quietly returning false. Reading walks the group in order, with one GetSubPreset call per entry on Task.Run, and returns the index of the first active entry. If none is active it returns 0, matching Get3DAudioPreset. The getters return double because the application layer probably treats these as numeric values like the other get calls. That needs a look when wiring them up.

Around this, the interface gains pid-first overloads, the audio factory gets a GetOrCreate taking a library path and name that it ignores, and the endpoint enum gains the global, active and mic names. Whoever calls these preset methods still needs checking against the interface. Tests should pin down a few things. Each id maps to the expected subtype with value 1. The getter returns the position of the first active sub-preset. With nothing active it returns 0. An id one past the end of either table throws.